RulesPlay.Start in the game tests reaches into the singleplayer state by reflection on a "Boards" field to return the first board. It should get the board through the shared test helper instead. There is also a stray, orphaned doc comment about XmlSerializer that should go.

Today Start walks the player from the main menu into Singleplayer. It waits until the state is unpaused and its input status is Active. Then it casts play.GetType().GetField("Boards").GetValue(play) to a List<Board> and takes index 0. That duplicates what Drive.Board() already does for the other helpers. It also ties Start to a field name that only reflection checks, so a rename breaks it at runtime rather than at compile time. Above Start sits a doc comment about XmlSerializer and reflection-based serialisation with no member of its own. It stacks onto Start's summary and misdescribes it, so I'm dropping it.

I'm also changing LayQuietBoard in the sibling helper file. It now builds its board with RulesPlay.Lay(run, Board(), "|------") rather than setting pipe types and rotations by hand. That is a separate use of Lay; LayQuietBoard already got its board through Board() before this.

The edge case is that Start returns only after the run.Until wait, so Drive.Board() still reads a fully active Singleplayer state. Existing tests calling Start, with purchased true and false, should still get a non-null board matching the one that play shows.